The update test for job 12 only exercises a narrow helper that takes an explicit version. It never checks the path the app really follows when its version timer fires: reading the portal's system info, reading the update site's page, and offering a newer package. Coverage should follow that real flow. It should show that an unpackaged app is offered only a version newer than its own, and only when the matching package is already waiting in the update folder.

Right now UpdateCheck_OffersOnlyANewerVersionThanTheApps calls CheckForPackagedUpdateAsync with a hand-made Version. It asserts that the function returns true for 2.4 and false for 2.5.1, and that LatestVersion becomes 2.5.1 after parsing the "app-version" div. That proves the parser and the comparison. It does not prove what the timer-driven check does: it goes through a Context, consults the portal's GetSystemInfo, compares against the app's own AppVersion, and resolves a package file under UpdatePath. I want the test to drive CheckForUpdateAsync(ctx) instead.

To do that, the local portal must also answer /api/System/GetSystemInfo. A minimal MinAppVersion of 1.0 is probably enough so the check doesn't force anything. I'll build the Context from portal.BaseUrl. Instead of passing a version in, I set CommonTools.AppVersion to 2.4 and then to 2.5.1. The package BrilaTro2.5.1.exe has to exist in UpdatePath, so I create the directory and write an empty file. Rather than LatestVersion, I assert on LatestPackageName. The exact naming scheme and the role of MinAppVersion inside CheckForUpdateAsync still need a look in CommonTools.

All of this touches static state, so the finally block must restore both UpdateURL and AppVersion and delete the package file. Otherwise a later test could see a leftover installer or a wrong version. The test should pin down two things. A newer site version with its package present is offered and names the file. An equal version is not offered.